Tapping Save on the language settings page crashes when no language is chosen in the picker. Saving without a selection should just close the page and keep the language already stored. The stale sync-services using, which is no longer needed, should also go.

In btnSave_Clicked the code indexes _languageCodes with _pickerLanguage.SelectedIndex without checking it. The picker reports -1 when nothing is selected, so the lookup throws before Navigation.PopAsync runs. Because the handler is async void, the exception is not handed back to any caller, and the user is left on the page or the app crashes. The old comment even admits that saving depends on the picker having a value. I could pre-select a default in the picker, but that would quietly overwrite a stored language the user never chose. So I'll guard on SelectedIndex >= 0. When there is no selection, Settings.Language stays as it is and the page still pops.

Indices past the end of _languageCodes are not covered by this guard. They should only occur if the picker items and the codes list get out of step, so I'll note that and leave it. I'm also dropping the TorsaLin.SyncServices using, as another view in this set does, and I should check that this file doesn't rely on it. A test should check that a -1 selection keeps the earlier Settings.Language and still navigates back, and that a valid selection stores the matching code.